The login-bonus accessors still filter on the old LoginBonusMasterType names: Daily, Day28, Return and Stamps. The enum now uses NormalDaily, FirstTimeDaily, OnlyOnceAfterLastAccess and StampsLimited, so this model has to follow the new naming to build. Daily, returning-user and stamp bonuses should be selected exactly as before. The current names are out of step with the rest of the codebase, which is moving to the new naming.

Today GetAcquiredDailyBonus keeps acquired bonuses whose master discriminator is Daily or Day28. The two-value OR is there because a player can occasionally have two daily-type bonuses at once, as the Japanese comment notes. GetAcquiredUserReturnedBonus matches Return and GetAcquiredStampsLimitedBonus matches Stamps. GetAcquiredLimitedBonus is different: it uses the master's IsLimited() test rather than a discriminator, so it doesn't touch the enum and stays as it is. The enum members are being renamed along with JobType, SyncAction, UserRelationship, HealingType and others. I map Daily to NormalDaily, Day28 to FirstTimeDaily, Return to OnlyOnceAfterLastAccess and Stamps to StampsLimited. I'm inferring that mapping from meaning and order, so I should check the enum definition to confirm each new name carries the same underlying value or server string.

I'm keeping this to a straight rename rather than reworking the filters, for example folding the daily check into a helper like IsLimited(). The goal is identical behaviour, and mixing a refactor into a rename would make mistakes harder to catch. The edge case to keep is that the daily filter must still match both kinds, so both values stay in the OR. Any other place that switches on LoginBonusMasterType, such as the UI that picks a daily or stamp dialog, probably needs the same renames, and I still need to find those. A test should build acquired bonuses of each type and assert that each accessor returns exactly its own set. The daily accessor should return both NormalDaily and FirstTimeDaily entries when both are present.